Loading CLO Lite data from a file ignores the caller's choice of what to load. When the caller asks not to load the configuration or the enabled state, CLO Lite still overwrites maximum working hours, initial power level and the enabled flag. The sibling CLO features are getting the same fix. Separately, writing CLO Lite values is tagged with the full CLO feature's Values key instead of CLO Lite's own. Both should respect CLO Lite's own settings.

In CloLiteDataHandler, the load path receives allowLoadingConfiguration and allowLoadingEnabled, but it never checks them. It always casts Rows[0] of the Values table into MaximumWorkingHours and InitialPowerLevel, and the Enabled table into FeatureEnabled. A partial load therefore clobbers whatever the view model already holds. I'll put the two configuration assignments under allowLoadingConfiguration and the FeatureEnabled assignment under allowLoadingEnabled. This mirrors what I'm doing in the CLO and CLO HID handlers. I'll keep the first Values lookup and the Enabled lookup outside the guards so they behave as before. Validate still runs afterwards in every case, so a partially loaded model is validated the same way, and callers still have to check its validity themselves.

The write path passes FeatureSet.Clo.Values to ExecuteReadWriteFunction, which is probably a copy-paste slip from the CLO handler. It should be FeatureSet.CloLite.Values, so that whatever that key drives matches this feature's data. The tests should save a model, then change InitialPowerLevel and FeatureEnabled on it. They should then load with both flags false and assert that the loaded values keep the changed state rather than the stored one. Here that means (30000, 60, false) instead of (30000, 55, true). The existing full-load assertion stays as it is.